Database column captions should come from the project's string tables, checking several of them in a set order of priority. Today a caption can be missed or come out blank when the first table lacks a usable entry, so users see raw column names instead of readable labels.

The method that provides captions for the database table columns of a DataTable needs one lookup it can call per column. That lookup should try the string tables in a given order and stop at the first real caption. I would probably otherwise repeat a FindLocalizedString call for each string table type, which is easy to get wrong. I am also not sure how the caption code currently treats a found-but-blank entry, so I will check that while wiring it up. A small private static helper takes the AppStringTableReader, the PnPTable, the column name and an ordered list of StringTableType values. It keys the lookup on table.Name and returns null when nothing fits, so the caller keeps the choice of fallback, most likely the column name.

One point is deliberate. An entry that is found but empty or whitespace counts as missing, and the next table type gets a chance. This differs from the new StringTablesManager, which returns whatever it finds. An empty list of types simply yields null. The caption method then has to call the helper with the right priority order and apply its own fallback. Tests should cover three things: an earlier type wins over a later one, a blank entry in the first type falls through to the second, and null comes back when no type has the column.